The news list page's pager total comes from a second list query rather than from the paging query that fills the page. That costs an extra database hit, and the total can drift from the filtered data, probably capping near 1000. The pager should show the true count of matching news.

Both binding methods on this news list page call News.GetPagingInfo, which already hands back a total through ref _recordCount. They then ignore that value and set Pager1.RecordCount from a separate GetListInfo(1000, condetion, "").Count call. The filtered method passes condetion, and the unfiltered one passes an empty string. So every bind runs its query twice. The 1000 argument looks like a row limit, which would probably make the pager stop counting there even when more rows match. I want the pager fed by the same query that produces the rows, so I will assign _recordCount directly in both methods. The DataTable binding to RepeaterForNewsList stays as it is.

The same pattern sits in the other paged lists (logs, friends, messages, comments, star boxes), and they need the same fix so every pager counts consistently. A test should check that, with and without a search condition, Pager1.RecordCount equals the number of matching news rows, including when there are more than 1000.